Saving report data to the local database silently loses work. When committing a child fails, the error is swallowed, and the caller thinks the save succeeded. Deleting the store fails because the index drop statements are rejected by the database. Deleting a single table leaves its rows, cells and properties behind as orphans. Disposing the store can also leak the connection if the final commit throws. Failures need to surface to the caller, deletes need to actually clean up, and the connection must always be released.

Right now the commit loop wraps each child's Commit in a try with a catch that ignores every exception. The outer block does the same. The finally clauses still run their bookkeeping, such as removing the child from _inserts, but any failure disappears. I want to drop both empty catch blocks and keep the finally blocks, so the bookkeeping still happens and the exception propagates. The alternative of logging inside the catch would still hide the failure from callers, and that is the real problem.

Dispose calls Commit, then Close, then Dispose on the connection. Now that Commit can throw, the connection would leak, so I'll put Commit in a try and the close and dispose in a finally. One edge case: an exception thrown from Dispose during a using block can mask an earlier exception. I accept that, because a failed final save should not stay quiet.

DeleteObject issues DROP INDEX with bare index names. The target dialect apparently needs the table-qualified form, so I'll write [Cells].Cells_rowId and do the same for the other two indexes. The per-table delete only runs its own command today. I'll first delete the Cells whose rowId belongs to that table's Rows, then the Rows, then the Properties, all using the same @tableId parameter, so no orphans remain. These are separate statements with no transaction, so a mid-way failure could leave partial state; that needs a look.

Tests should check that a failing child commit raises to the caller, that Dispose closes the connection even when Commit throws, that dropping the store succeeds, and that deleting one table removes its cells, rows and properties while leaving other tables' data intact.